Several camera operations (SD card format, clock set, settings file apply, firmware send) carry comments that only say which method names do not exist and mention an unclear "Bwc.3". They never say what the step does. A maintainer reading these blocks cannot tell what each call is for, and may go looking for members that are not in the project. The comments should say plainly what each step does to the camera. They should be written in Japanese, like the other comments around them, and the behaviour must stay the same.

Each of these blocks passes a lambda to ExecuteOperation. The format step calls `_connectionController.SdCardInitialize(token)`. The clock step calls `SetDate(CommonMethods.DateTimeNow(), token)`. The settings-file step reads the current configs through `Config.CreateConfig()`, returns early when the count is zero, then builds the file's config with `compressFile.ToConfigData()`. The firmware step reads the file with `ReadToArray` and sends it through `SetFile` as a single name/bytes tuple with `false`. None of the comments above these calls describes any of that. They are notes about CommonCall, UpdateValue, SetClock and SendFile not existing, and they point at something called Bwc.3 whose meaning is unclear. That is noise for whoever works here next.

I replace each comment with one line that states the intent. The format step has the camera format its SD card. The clock step sets the camera clock to this PC's current time. The settings-file step registers the file's configs over the current ones, applies them, and puts the originals back if that fails. The firmware step sends the firmware file to the camera. I write them in Japanese because the neighbouring notes, such as 現在のコンフィグ and コンフィグ取得失敗時, already are. Before I commit to the wording of the settings-file comment, I still need to confirm that the restore-on-failure path really exists further down that block, so the comment does not claim more than the code does.

The other operation and update files need the same cleanup. There are the reboot wait, the MAC-based lookup after reboot, the model match against the setting file, the UpdateBwc call and the GetBwcLists filter. There are also two comments to delete outright: one says the *Context closure classes exist nowhere, and one describes ResetBnk. No executable statement changes, so there is no new behaviour to test. The existing tests should pass as they are, and a build should confirm that only comments were touched.